When the database cannot be opened, the Item_UpgradeTypeEffect data manager skips reading, still writes a .gd file from whatever its container already holds, and reports success. It should report failure, so a stale or empty data file is not produced and callers can detect the problem.

Today the load method builds its column list, calls OpenDB(), and only inside that branch reads the Item_UpgradeTypeEffect table through TemplateDataManager and then calls CloseDB(). If OpenDB() returns false, the branch is skipped and execution falls through to the code after it. The existing comment says this part still writes the .gd file from the container's current contents and returns true. The caller therefore can't tell a real load from a missed one, and a bad data file can be written silently.

The smallest fix is an else branch on the OpenDB() check that returns false at once, before any file is written. The comment describing the old behaviour then goes away. I'm not moving the file writing inside the success branch because the early return says the same thing more plainly. I still need to check that callers act on a false result. Other managers built the same way probably need the same guard. A test should make OpenDB fail and confirm the method returns false and writes no .gd file.